The event store no longer builds now that the event description and event group entities probably expose their ids (EventTypeIndex and Group) as plain, non-nullable ints. Next-id allocation must still give 100 when the table is empty or its highest id is under 100, and the highest id plus one otherwise. The group filter must still run as one SQL statement.

Today the store reads the highest id with Max(p => p.EventTypeIndex) ?? 0 for descriptions and Max(p => p.Group) ?? 0 for groups. The comment relies on Max yielding null on an empty table, coalesced to 0. That only holds while the selected property is nullable. If the property is now a plain int, the coalesce no longer compiles. Dropping it would be worse: Max over an empty non-nullable sequence throws instead of returning null, so the first description or group ever created would fail. The fix is to project to int? inside Max. EF then translates a plain MAX that returns NULL on no rows, and the ?? 0 and the "below 100 gives 100, otherwise plus one" rule behave exactly as before. I prefer this to checking Any() first, which would cost a second round trip, and to DefaultIfEmpty, which translates less cleanly.

The group-ID filter has the same mismatch from the other side. eventIds now yields int, but the filtered entity's EventTypeIndex is probably still int?, so eventIds.Contains(q.EventTypeIndex) no longer type-checks. I cast in the Select to int?, which keeps eventIds an IQueryable, so Contains still becomes a subquery in the same SQL statement. Loading the ids into a list would break the comment's promise. The Internal namespace import probably becomes unused once the entity types move, and I still need to confirm that against the rest of the file.

Tests should cover an empty table giving 100, a highest id of 104 giving 105, and the group filter returning only matching events.